When reading an attribute through `getAttr` on `Domainmodel_IntegerRepresentationItem` and sibling wrapper classes, a failure on the native side is not reported in .NET. The caller silently gets back a value. Native errors during attribute access should surface as a managed exception at the call site, not be lost or appear later somewhere unrelated.

Right now `getAttr` picks either the `SwigExplicit` native entry point or the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. Nothing checks `SWIGPendingException` afterwards. If the native code records an error, it stays pending. The caller gets a wrapper that is probably invalid, and the stored exception may be thrown later by an unrelated call that does check. Other methods in these wrappers, at least in the `ProductClass` file, already do this check right after the native call.

The fix is the usual check after the call: if `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()` before returning. It goes after the wrapper is built, as elsewhere, and costs nothing because the wrapper does not own the native value. The same gap exists in many generated classes (`Ply`, `Plane`, `WorkRequest` and others), so every `getAttr` override needs this. A test should make native `getAttr` fail, for example with an unknown attribute name if that raises an error. It should then check that the exception is thrown from `getAttr` itself, and that the next call does not throw a leftover exception.